The product report form shows counts for five sets of data, split into three groups plus a total, but it has no ratios or percentages derived from them. Users want a numerator/denominator-based rate for each group and total per set, so the report's summary view reflects proportions, not just raw figures.

The PMain form currently handles grid layout, for example SyncFirstGridLeftCoord aligns the left coordinate across FirstGrid's views. Nothing in the class keeps running figures that could give a rate for a group. Computing a percentage for each group cell needs two values that build up over the rows: what goes on top and what goes below. So I am adding paired double fields at class level, a numerator and a denominator for Group0, Group1, Group2 and Total in each of sets A to E. Keeping them on the form rather than as locals probably lets one handler add to them while another, such as a summary or custom-draw event, reads them.

The names are wordy, but explicit fields match the simple style this form already uses. An array keyed by set and group would be shorter, and I may switch to it later. Other code still has to reset these fields before each report run and fill them during the pass over rows, and that needs a look. The division must check for a zero denominator. A test should check that a group with no qualifying rows shows zero or blank rather than NaN, and that each Total's rate comes from its own summed numerator and denominator, not from averaging the group rates.